Placing chips on the table is wrongly refused with the "not enough chips" tip when the player can still afford them. The server's balance already has the chips deducted, and the local check subtracts them again. Players should be able to bet up to their real balance, and no further.

When a bet confirmation arrives, the handler calls SetChipOnTable and then overwrites CurPlayerInfo.jetton with louhu.totalJetton, the server's balance after the chip. PlaceBetOnIndex then refuses a chip if GetPlayerJetton() minus GetPendingBet() minus GetSelectedChip() drops below zero. So confirmed chips are taken off twice: once by the server and once through the pending total. The remaining headroom shrinks with every chip. I want CurPlayerInfo.jetton to mean the balance before this round's chips. I rebuild it on confirmation as totalJetton plus GetPendingBet() plus louhu.bet.betCount, and I make the check use CurPlayerInfo.jetton directly.

Whether GetPendingBet() already counts the confirmed chip after SetChipOnTable needs a check. If it does, adding betCount counts it twice the other way. I also need to confirm what GetPlayerJetton() reads and that the displayed balance still shows the server figure. A test should place chips up to exactly the balance and accept every one of them, then refuse the next chip.